The German number-word parser returns wrong digits for several common words. "sieben" does not come out as a clean 7. "dreißig" and "einunddreißig" do not become 30 and 31. A plain "zehn" yields 1 instead of 10. A lone tens word such as "dreißig" loses its trailing zero. Spoken or typed numbers in the simulator should convert correctly for every word from zero through the tens and hundred.

The first pass walks the unit table and replaces each word with its digit. The table lists "sieb" twice, so "sieben" becomes "7en" instead of "7". The pass also rewrites "drei" inside "dreißig", leaving "3ßig". That means the later "dreißig" entry in text2 probably never matches. "zehn" is stripped and a "1" is put in front of whatever is left. When nothing is left, the result is just "1". In the "zig" branch, the digit before "zig" is removed along with the marker. If the remainder has length exactly 1, the digit is put back in front. If nothing remains, the result is a single digit with no zero.

The smallest fix works with the pipeline as it is. I change the first "sieb" entry to "sieben", and "sieb" still covers "siebzehn" and "siebzig". I match the already-rewritten "3ßig" and turn it into "3zig". That way thirty goes through the same "zig" logic as the "zwanzig" marker, and compounds such as "einunddreißig" still get their unit digit merged. I considered reordering the passes so "dreißig" matches first, but that would disturb the stem handling the comments rely on. For "zehn", an empty remainder becomes "10". In the "zig" branch I widen the check to length 0 or 1 and pad the result to two characters with '0'. A bare tens word then gives "30", while a one-digit remainder keeps its two-digit result.

Tests should check that "sieben", "siebzehn", "zehn", "dreißig", "einunddreißig", "zwanzig" and "siebzig" give 7, 17, 10, 30, 31, 20 and 70. Padding must not change results that already have two digits.